The static grid helpers in the common files, AdaptWidthToContents (both overloads), EnableCell and GetSelectedItems, can today only be called with the grid passed as the first argument through the helper class. Callers want to invoke them directly on a GridControl instance, so grid code reads naturally and the helpers show up in IntelliSense on the grid. Existing calls that pass the grid explicitly must keep compiling and behave the same.

Each of these helpers is already a public static method whose first parameter is the grid: the two AdaptWidthToContents overloads, EnableCell with its optional grayOutCel flag, and the generic GetSelectedItems<TItem> constrained to class. What they lack is the receiver form. I want gridControl.AdaptWidthToContents(col) or grid.EnableCell(r, c, false) to work. The smallest way is to put "this" on the first parameter. The enclosing class probably has to be a non-generic, non-nested static class for that to compile, and I still need to check its declaration. I prefer this to adding instance wrappers or subclassing GridControl, because the helpers keep one implementation and the old static call syntax still resolves to it. The bodies stay as they are, so the null and negative-index guard in AdaptWidthToContents and its behaviour of stopping the loop silently on an exception stay the same.

Making these extensions changes name lookup in every file that imports this namespace. I have to watch for clashes with same-named members or types elsewhere. Some consuming files already show ambiguity fixes, such as aliasing Type, Control and IMemoryRange and replacing FunctionLibrary.VoidEventHandler with XCT.BLC.Project.VoidEventHandler. Those files are probably touched for related reasons, but each needs a look. A test should check that both call forms produce the same widths, enabled states and selected items.